The damage shares reported through DamageCallback are off by one impact. The first call reports a full share before any damage has landed. The early-termination call overstates the remaining share: after 30 of 50 impacts it reports 0.42 instead of 0.4. Callers want accurate fractions so the total damage adds up correctly.

Right now DamageCallback receives two different values, and both are wrong. The call that comes before ShakeScreen(5, 0.2f) passes 1 as the share. The later call, made when impactCount < damageImpacts, passes 1f / damageImpacts * (damageImpacts - impactCount + 1). Its own comment describes this as "the share that was not yet dealt", yet its worked example gives (50 - 30 + 1) / 50 = 0.42. After 30 impacts only 20 of 50 remain, so the true figure is 0.4. The "+ 1" counts one impact twice. The earlier call reporting 1 probably double-counts in a similar way, assuming the per-impact calls carry the actual damage.

I'm dropping the "+ 1" so the remainder is (damageImpacts - impactCount) / damageImpacts, and I'm fixing the comment example to match. I'm also changing the first call's share to 0, so it only signals the target without dealing damage. I should check how consumers treat a zero share, and whether they depend on the initial call being non-zero. A test should confirm that the shares across an interrupted sequence sum to exactly 1. It should also pin the 30-of-50 case at 0.4.